The compressors view model's private state uses tuple element names that no longer match what the fields hold or how the surrounding code uses them. Limit overrides are keyed by compressor type, alert id and alarm flag, and the capture message carries a localization key, fallback text and format arguments. The names should say so, so the class reads correctly and builds cleanly alongside the related cleanups.

Right now `_storedLimitOverrides` is keyed by a tuple named `(AssetId, PointCode, IsLoadLimit)`. The code around it says otherwise. The comments say limits are stored by compressor type, and the external limit callback works with an `alertId` and an `isAlarm` flag. `_captureMessage` is typed as `(Title, Message, Arguments)`, which reads like a dialog title and body. It probably holds a resource key, a fallback string and format arguments. Code that reads these elements by name will not line up with these labels. I'll rename the dictionary key to `(CompressorType, AlertId, IsAlarmLimit)` and the capture message to `(Key, Fallback, Args)`.

Tuple element names only exist at compile time. Renaming them leaves key equality and hashing alone, so stored overrides match exactly as they do now. I could wrap each tuple in a small record, but a rename is enough and keeps the change narrow. I still need to update every member access on these tuples, such as `.AssetId` or `.Title`, anywhere in the partial class. The minimum check is that the project builds. A test should pin down that an override stored for one compressor type and alert, with the alarm flag set, is found again for a compressor of that type, including after its type changes.